The default wire length limits for flat-surface reinforcement are reversed. The minimum defaults to 13 m and the maximum to 0.365 m, so the allowed range is inverted out of the box. The defaults should give a sensible range, with the minimum below the maximum.

Right now `LengthWiresMin` defaults to 13.0 m converted with `MeterToFeet()` and `LengthWiresMax` defaults to 0.365 m converted the same way. The two literals are in each other's places. Any logic that treats these as lower and upper bounds on wire length therefore starts with an empty or inverted interval unless the user overrides both values. The XML doc comments for the two properties are identical apart from the words "Min" and "Max", which probably made the mistake easy to miss. The fix is to swap the initializers so the minimum is 0.365 m and the maximum is 13.0 m. Both keep the `MeterToFeet()` conversion, so the stored units do not change.

Both properties are `[DataMember]`. Previously serialized instances probably carry their own values and will not pick up the new defaults, so those may still need a look. A test should construct the class with defaults and assert that `LengthWiresMin` is less than `LengthWiresMax` and that each equals its expected converted value.